The admission-check routine in this exam view model is hard to read because its local variables have cryptic or misleading names. Names like j, proto, cats, okNow and dao say little, and dao actually holds a unit of work rather than a DAO. The comments refer to these short names, so they are hard to follow too. Rename these locals, and the same protocol-row list in the statement-creation handler, so each name says what it holds. Update the comments to match. Behaviour, queries and user-visible messages must stay exactly the same.

The check method walks over the selected list of examinees. For each one it fetches every protocol row sharing the examinee's password, institution exam and institution Guid, looks up current certificates, persons and GIBDD deprivations, and marks rows as not allowed. At the end it shows a summary of how many people were checked, admitted and refused. The logic is dense, and the local names make it worse. j is the count of refused people. proto is the set of examinee-exam rows returned by GetByPassword. cats is the comma-terminated string of certificate categories. okNow is the category label mapped from TypeExam_Id. dao is a new UnitOfWork(false), not a DAO at all, and it sits next to dao1, a real DAO. The comments already explain things like "okNow+\",\"" and "counts toward cats", so a reader has to keep a private glossary in their head.

I want names that carry meaning. j becomes notAllowedCount. proto becomes examineeExams, in both the check loop and the statement-creation handler where the same GetByPassword result is looped over to set EPGU_Id. cats becomes certificateCategories. okNow becomes category, and dao becomes uow. I considered going further: pulling the repeated name-normalization expression into a helper, or turning the switch on TypeExam_Id into a lookup table. The code clearly invites both. But they change structure, and the comment warns that the SQL-side and C#-side stripping must stay in step. I would rather do a pure rename that is trivially reviewable and leave the refactors for a separate step. I also leave dao1, res, cert, isDep and the loop variable e alone for now. Renaming dao1 would touch many lines in the same block, and the others are at least readable in context.

Because this is only a rename, the edge cases are about not changing behaviour. The trailing-comma trick must stay exactly as is: each certificate's Categories is followed by ",", and the check is Contains(category + ","). Renaming okNow to category must not alter the "*" fallback for unmapped exam types. The final message keeps list.Count minus the refused count, so notAllowedCount has to replace j in both places in that string. The counter is still bumped once per person, not per protocol row, when allowed is false. The uow variable must replace dao at all three ExecuteQuery call sites: certificates, persons and deprivations. If one is missed it fails to compile, and that is my safety net.

The comments must change with the code, since they quote the old names. The one about "okNow+\",\"" becomes "category+\",\"", and "counts toward cats" becomes "counts toward certificateCategories". The other comments describe behaviour in plain words and stay as they are. I still need a look for any other references to these locals, but they are method-scoped, so the compiler will catch anything left over. The SQL strings and the Russian UI messages stay byte-for-byte identical apart from the concatenated variable names.

A test, if one is practical around this view model, should pin the summary counts. For a list where some examinees hold a current certificate in the exam's category and some do not, "Допущено" and "не допущено" should come out the same as before. A row should get the note "Есть действующее удостоверение данной категории (B)" for a category-B type such as 2, 11 or 20. The deprivation note should be replaced by the certificate note when both apply. The EPGU_Id assignment should still reach every row for the person.

In short, this is a naming cleanup with no intended behaviour change. Its value lies in making the next, riskier changes to this method easier to reason about.